In the `thredds.filesystem` protobuf holder class, the static accessors for the File message's descriptor and field accessor table are named `xo` and `xv`. The names are unclear and say nothing about what they return. This makes the `File` message class hard to read and maintain. They should have descriptive names, matching the naming the sibling stream and point-remote protobuf classes are moving to. Behaviour should not change.

The outer class has two internal static methods, `xo()` and `xv()`. They return `internal_static_File_descriptor` and `internal_static_File_fieldAccessorTable`. The nested `File` message uses them in `getDescriptor()` and `internalGetFieldAccessorTable()`. Nothing about the names ties them to the File message. Other protobuf holders in the project are getting names like `getAttributeDescriptor` and `getErrorFieldAccessorTable`, so I want this file to follow the same pattern. I'm using `getFileMessageDescriptor` and `getFileMessageFieldAccessorTable`. The "Message" part keeps them from being confused with the outer class's file-level descriptor or with `java.io.File`.

This is a pure rename. The method bodies and the fields they return stay exactly the same. Both methods are `internal`, so the callers are probably just the two in `File`, but I still need to search the assembly for any other reference to `xo` or `xv`, including the `File.Builder` class, before I remove the old names. I'm not adding forwarding aliases, because that would keep the unclear names alive. To test it, I'll check that `File.getDescriptor()` and `internalGetFieldAccessorTable()` still return the same non-null objects as before, and that a File message still builds and parses normally.